When a data source is checked against several rules, only the final rule's records reach the record writer. The records found by every earlier rule are thrown away. All rules' findings should be written, so that results are not silently lost when more than one rule runs.

In Execute, the loop over the rules in ruleCollection sets CurrentCheckRule and CurrentCheckDataSource and calls RecordCollection.Clear() at the start of each rule. CheckRecordWriter.Write is called only once, after the loop. So every rule's records except the last are wiped before anything writes them, and that matches the existing summary comment. The simplest fix that keeps the end-of-loop write as it is: just before the Clear, flush whatever the previous rule left in RecordCollection. The last rule's records are then still written after the loop.

I guard the flush with RecordCount > 0. On the first rule the collection is probably empty, and writing nothing is pointless. A rule that finds nothing is skipped the same way. Collecting records across the loop and writing them once is another option, but each rule's results probably need to stay separate. The summary comment must be updated to describe the new behaviour. A test should run two or more rules that each produce records and check that the writer receives all of them, and that no write happens for an empty collection.